The per-destination forwarding loops in the client bridges (audio RX, waterfall, meter, FFT) do the same work but name their locals differently, for example addrs/addr, forwardSnapshot/forwardTo and destAddr/cachedEp. That makes it harder to compare them side by side. They should read identically, with no change in behaviour.

In the audio RX bridge the loop already reads `_forwardAddresses` into `destinations` once, then walks it. For each entry it either finds an `IPEndPoint` in `_endpointCache` or makes a new one. The cache is keyed only by address, so a new one is also built when the cached endpoint's port differs from `envelope.DestinationPort`. It then sends the payload on `localSocket`. The loop variable is `destAddr` and the cached endpoint is `cachedEp`. The waterfall, meter and FFT bridges run the same loop under other names. Only the names differ; the logic is the same everywhere.

I'll settle on `destinations`, `address` and `endpoint` in every bridge, and `fallback` for the empty-list endpoint where a bridge names one. Here the loop variable and the out variable change. I'm not extracting a shared helper: the bridges use different sockets and different follow-up steps (egress ticks, logging), so a rename keeps the risk lower. The log arguments that use the snapshot's `Count` need the new name too. Nothing should behave differently, so the existing tests should still pass.